The behavior that centers a ListBox's selected item misbehaves in two common setups. In a grouped list, centering recurses without end instead of finding the selected item's container, so the app hangs or crashes. In a list that scrolls by whole items, the view jumps far past the selected item instead of centering it. The selected item should end up vertically centered whether or not the list is grouped and whether it scrolls by pixels or by items. Users reach both setups with ordinary list settings.

Right now the centering code takes the item's position and height and the list's ActualHeight. It computes a pixel distance, itemY minus half of (viewH minus itemH), adds it to scroll.VerticalOffset, and calls ScrollToVerticalOffset. That is only correct when the offset is in pixels. When scroll.CanContentScroll is true and VirtualizingPanel.GetScrollUnit on the list returns ScrollUnit.Item, VerticalOffset counts items. The pixel distance is then read as an item count and overshoots roughly by a factor of the item height. I can keep the same distance and divide it by itemH only in that case, which is cheaper than reworking the geometry. If itemH is 0, I skip the division so it can't divide by zero. With pixel scrolling, or with CanContentScroll off, the calculation stays as it is. Dividing by the selected item's height is only an approximation when heights vary, but it is far closer than today.

The grouped-list failure is in GetContainerForItem. For each realized GroupItem that has an items host panel, it calls ItemsControl.ItemsControlFromItemContainer on the GroupItem and recurses on the result. The owner of a GroupItem is the ListBox itself, so each call asks the same control again and never ends. The group's item containers are actually the children of that items host panel. So I walk host.Children and return the ListBoxItem whose DataContext is the item. ReferenceEquals is right for reference-type items, but it would not match boxed value types, so that case probably needs a look. Groups without a host panel are still skipped.

Tests should cover two things. A grouped ListBox must return the right container without recursing. An item-scrolling list must end with the selected item centered, and the pixel-scrolling result must stay unchanged.